After the 众成 (Hltw) platform accepts a ticket, the ticket is not reliably marked as sent. Its ReportTime keeps the waiting value, so the timer may pick it up and send it again. The failure path should also record its mark. Both updates need to find the ticket by its serial number.

After a reply with Code 0, the uploader builds an UPDATE that writes ReportTime, and the catch block builds one that writes OperatorUserID and ReportTime. Both filter on GloableStringData.SNname, but the sn value goes into the WHERE clause bare, with no quotes. SN is a string column on weight_informationEntity, and serial numbers are probably not plain integers. With non-numeric characters the statement probably fails to parse. With leading zeros it probably compares numerically and matches the wrong rows or none. Either way, Execute does not report an affected row, so the ticket stays waiting and is re-sent.

The minimal fix is to quote the value in both statements, which matches how the SET values in the same statements are already written. I keep the string.Format construction rather than reworking the data access here. A test should save a ticket with ReportTime set to the HltwIsupdate value, let the uploader send it to a fake server, and then check three things: the login and scale requests are made, the Authorization header carries the token, and ReportTime becomes today's date.